Five alarm tests each repeat the same opening: bind the app, wait for the connection, apply a settings string through the main controller, wait until the device's noise is on, and then continue. The copies have already drifted apart. Two of the background tests skip the final connection check that the others make. One test's name promises "once a minute" behaviour that it does not check; another test covers that. I want one shared setup for the monitoring state, used by every test that needs it, and test names that say only what each test checks.

Several tests in AlarmTests follow the same pattern. Each creates a Soother with Driver.NewDevice(), opens a using block on DeviceTests.Bound(), and then calls DeviceTests.Connected(). Next it pushes a JSON settings string through Driver.Js("MainCoreControllerEx", "SetState", ...) and waits with App.Until until device.NoiseOn is true. The cry tests then call DeviceTests.Connected() a second time. The two background tests, about losing the device and about a device coming back with other settings, do not. Only the settings string really changes between the tests: nianiaOnOffConf with szumOnOffConf, alarmOnOffConf with szumOnOffConf, or szumOnOffConf alone.

I'll add a small static helper inside the test class. It takes the device and the settings string, runs the whole sequence, and returns the App that Bound() gave back. The using statements keep wrapping that App, so it is still disposed the same way at the end of each test. I pass the device in rather than create it in the helper, because the tests use `device` afterwards. Keeping Driver.NewDevice() at the call site also keeps each test's setup readable at a glance. A comment on the helper will say what state it leaves things in: bound, connected, these settings on, and the noise playing.

I could have added a per-class fixture, or made the settings a parameter of Bound() itself. Bound() is probably shared with other test classes, so changing its signature would spread beyond this file. A fixture would also hide the settings string, and that string is the most important detail in each test. A local helper that takes the settings explicitly keeps each call site self-describing.

One behaviour change is deliberate. Through the helper, the two background tests now also wait for the second Connected() after the noise turns on. I think that is right. SetState plus NoiseOn tells us the device got the command, but the follow-up Connected() check confirms the app still reports a stable connection before the test goes to Home and switches the device off. Without it, the "no contact" timing in the losing-device test could start from a state that was still settling. I still need to confirm that Connected() returns promptly when the app is already connected, so these two tests don't gain a long wait. The minute-long timing assertion measures from `off`, which is taken after the helper returns, so the extra check should not shift it.

I'm also renaming ACryWhileMonitoringOpensTheAlarmOnceAMinuteAndAcceptingItStopsTheNoise. The body checks for the "Your baby is crying" notification, that AlarmViewActivity is created, and that accepting the alarm stops the noise. AnotherCryWithinTheMinuteOpensNoSecondAlarm is the test that actually pins the once-a-minute rule. So the first test's name should drop that claim and say only what it checks.

Nothing outside this file should need to change, since the helper only calls existing DeviceTests, Driver and App members. The assertions stay exactly as they are. For the cry tests the steps are unchanged, and the background tests differ only by the added Connected() check. What I'll check by running the suite is that all five tests still pass. The background tests matter most: their timing assertions should still hold with the extra connection check in front.